A test that runs a scripted start (it writes a click input file and captures console output) leaves global state behind. The server host and port, the user info, and the mouse and touch positions it sets persist. Later tests then talk to that server or see a stale touch. Each run should leave these globals as it found them, so that test order does not matter.

Today the test saves only Console.Out before swapping in a synchronized StringWriter, and its finally block only restores the console. The start it drives probably writes LuaFramework.NetworkManager.ServerHost and ServerPort, fills CommonBase.MyUserInfo, and moves UnityEngine.Input.mousePosition and UICamera.lastEventPosition when it replays the click. All of these are statics, so they outlive the test and leak into whatever runs next.

I capture host and port next to the console, before the try, and put them back in finally. That way they are restored even if the start throws. I have no stored "before" value for the user info or the two positions, so I reset them to plain defaults: a fresh SUserBaseInfo and zero vectors. I should check that those defaults match the defaults other tests assume. A short comment explains why the cleanup exists. A useful check is a later test that asserts that host, port, and positions are back at their original values.